Track log durations and interval filtering come out with the wrong sign. The total tracking duration sums each consecutive pair of entries as earlier minus later, so a normal chronological log reports a negative duration. Filtering entries by interval has the same inverted subtraction, so a positive from/to range matches nothing. A second problem affects the async operations keyed by user state. When a caller reuses a user state, a stale earlier operation can think it is still live, or on completion it can remove the newer operation's registration. Durations should be positive, and each async operation should only see or clear its own registration.

The duration loop in the track log collection walks the entries and, for each child entry after the first, adds childLogEntry.Date minus entry.Date. The comment says this is the earlier-listed entry minus the later one. For a log in time order that gives a negative total. The interval filter does the same thing: it takes previous.Date minus logEntry.Date and checks that from <= seconds <= to. Its comment says it matches how TrackingDuration sums pairs, so both were written with the same inverted convention. The fix is to flip both subtractions to later minus earlier and update both comments so they still agree. An empty or single-entry log still gives zero, because no pair is formed.

For the async side, userStateToLifetime maps the user-supplied state to its AsyncOperation. The cancellation check only asks whether the entry is null. If a caller cancels and then starts a new operation under the same state, the old worker sees a non-null entry and keeps running. I'll make the check compare by reference against the worker's own asyncOp, so any operation that has been replaced counts as cancelled.

The three completion paths each call Remove on the user state without checking who owns the entry. A stale operation finishing late would unregister the newer one. Inside the existing lock, each path should first confirm that the stored value is its own AsyncOp and return early if not. I'm choosing the early return, so the rest of that completion path, which probably raises the completed event, won't run for the stale operation. That seems right, since the newer operation will report for itself. I'll note that the remove-guard uses != on objects, which is reference comparison here, consistent with ReferenceEquals.

Tests should check several cases. A chronological log of three entries should give a positive duration equal to last minus first. The interval filter should accept a pair whose forward gap falls within from/to. Reusing a user state should leave the newer operation registered and not cancelled while the older one completes.